The project no longer builds: several delegate types used by the button set are declared in more than one file, and the item-click callback is invoked with one argument while the shared delegate now expects more. Each delegate should have one declaration, and the button set should compile and fire its click callback.

This file declares the button set's delegates itself: the click, mouseover, style-lookup and GUI-content delegates. Other files now declare some of the same names, so the compiler sees duplicates. The button set also calls itemClickedDelegate with just the clicked item. The declaration that survives elsewhere probably takes two extra bool arguments, and it is unclear what they mean. I need a single owner for each name. ZenmevelButtonSetItemToGUIContentDelegate stays here because it returns GUIContent; the other file's version returns ZenmevelGUIContent and is being wrapped. The click, mouseover and style delegates go under an #if DUPLICATE_DEFINITION guard, a symbol that is presumably never defined. That keeps the text for reference instead of deleting it, which matches how the enums and the custom button's delegate are handled.

The call site becomes itemClickedDelegate(itemType, false, false). It still runs last because the callback may destroy the control. I still need to confirm that ZenmevelGetGUIStyleForItemDelegate is declared somewhere else, and that every caller assigning a click handler matches the new arity. A test should pin down that the project compiles and that clicking a button fires the callback once with that item.